The icon-scaling code in HUDNpc uses meaningless locals named num and num2 for the camera distance and the computed scale. That makes a distance-to-size formula harder to read than it needs to be. Rename them so the intent is obvious, with no change in behaviour.

Right now HUDNpc measures the distance from mOwner to CameraManager.Instance.mCurrentCamerTransform. It divides that by funcIconDistance, subtracts 0.1, and clamps one minus the result to between 0.5 and 1. That value is written into all three components of mIconScale, and the vector is then assigned to tf.localScale. The arithmetic is correct, but num and num2 hide that one value is a distance and the other is the scale it becomes. The comment above the block already talks about distance and scale, so the names should match.

I'll rename them to distance and scale and leave the expressions, the 0.1 offset, the clamp bounds and the chained y/z assignment alone. The y/z chaining could be split into separate assignments, but that is a different edit with no payoff here. HUDKillStarNpc and JoyStickPanel get the same kind of renaming so the naming stays consistent. This is purely local, so there is no behaviour to test beyond it still compiling. A check could confirm that the scale is still 1 close up and bottoms out at 0.5.